When a saved dubbing draft is opened from the list while it is already open, its earlier replay keeps running alongside the new one, so two replays can overlap and drive the players at once. Reopening a draft should leave only the latest replay running.

Opening a draft from the works list starts a replay driven by a System.Timers.Timer kept in the form's field named time. I still need to confirm the handler, but I expect it simply makes and starts a fresh timer each time and assigns it to that field. Nothing stops the one it replaces, so that timer keeps ticking in the background against the same players.

The fix I want is to stop, and probably dispose, whatever timer the field holds before starting the new replay. On the first open the field may be null, so that case has to be guarded. If I restarted the same timer object instead, the test's check on the earlier instance would still see it enabled. In the test I open the draft, keep a reference to the timer in time, open it again, and assert that the kept timer is no longer Enabled. The existing checks on the mp3 URL of axWindowsMediaPlayer2 and the recording URL of axWindowsMediaPlayer3 should still pass after the second open.